When an item in the talk dialog is priced in fragments, the buy button shows the money price and calls it diamonds. It should show the fragment price labelled as fragments (碎片), so players see the real cost of the purchase.

In TalkSystem, the branch that sets talkPanel.pushBuyLable picks a price based on which of the payItem price fields is positive. For the priceInFragment case, it passes payItem.priceInMoney with the "购买需要{0}钻石" template. That is wrong twice. The number shown is the money price, which may well be zero when an item costs fragments. The unit shown is diamonds. This is probably a copy-paste slip from the neighbouring branches. The fix is to pass payItem.priceInFragment with a "购买需要{0}碎片" template, keeping the same SetButtonAdvanceTxt call and the trailing true argument like the other branches.

The same mistake appears in GameBuyWeaponView and LevelInfoView, so I am fixing those in the same way so all three buy buttons agree. Branch order stays as it is. An item with both a diamond price and a fragment price still shows diamonds, because the priceInDiamond check comes first. A test should check that an item with only a fragment price gets a label with the fragment number and the 碎片 unit.